On Android, shared code cannot get the MQTT communication service from Xamarin.Forms' DependencyService, so the app cannot be started and exercised end to end. Callers subscribing or unsubscribing a single topic also have to build an array just to pass it.

Right now `MqttCommunicationService` is a plain class in the Droid namespace with nothing that registers it. As far as I can tell, a `DependencyService` lookup from shared code finds no implementation, and the app host cannot start the app with working MQTT. I'm putting an assembly-level `Xamarin.Forms.Dependency` attribute at the top of the file instead of calling `DependencyService.Register` from `MainActivity`. That keeps the registration next to the type, matching the sibling Droid services I'm registering the same way. The `Torbelix.Automation.Client.Models` using looks unused or stale, so I'm dropping it. I still need to confirm the file builds without it.

I'm making `SubscribeForMessages` and `UnsubscribeForMessages` take `params string[]`. Existing callers that pass arrays keep compiling, and single-topic calls get simpler. A call with no arguments now yields an empty array rather than failing to compile. I need to check how the body handles that after the not-connected guard before it reaches `mqttClient.Subscribe`. Tests should cover two things: the service resolves through `DependencyService`, and a single-topic subscribe reaches the in-process broker.